The debug-output code in AFKTracker names its loop variables `num` when iterating over seed pipes and seed boxes. The name suggests a number, but each item is a pipe or a box object, so the loops are misleading to read and maintain. Give these loop variables names that say what they hold. The debug text and behaviour must stay exactly the same.

In the method that builds `_debugString`, two foreach loops use `num` as the iteration variable. The first walks `seedPipes` and reads `num.super` to pick the id string, the count string, and the id passed to `GetFlockBuildingData` (1 for super, 0 for basic). The second walks `seedBoxes`, checks whether every entry in `num.flockObjectSerialized.seeds` has a `stackCount` of 0, and otherwise appends a line per seed. Nothing is wrong with the logic. The problem is only that `num` looks like an integer counter when it is a pipe or box object. The same kind of unclear naming is being fixed in other classes as well, such as the rotation and weight lists in WorldCamera and the stat layout variable in EquippableItemStats.

I'll rename the variables to `seedPipe` and `seedBox`, matching the collection names. I'm not changing the loop bodies, the format strings, the spacing, or the comment about seed pipe ids. The names are local to the loops, so nothing outside them needs updating. The inner `seed` variable already reads well and stays. A test isn't really needed because behaviour is unchanged. If one exists, it should confirm the debug string is identical for a super pipe, a basic pipe, an empty seed box ("No seeds"), and a box with seeds.